The Quanedor coverage product codes have no entries for the "avenant bénéfice" and courier products. Code that must recognise coverages of these products, such as the report services, has no named code to compare against. Each product needs its own distinct coverage code in the existing sequence.

The constants class in FendeVan.Clients.Quanedor.Core.Constants lists each coverage product as a CoverageProductCode, cast from a numeric value. The values run consecutively, and Student at 1037499105 is the last. Nothing identifies the avenant bénéfice or courier coverages, so callers that need to tell them apart would have to hard-code numbers. I am adding AvenantBenefice at 1037499106 and Courier at 1037499107, next to the others, so the numbering stays contiguous. I need to check that neither value is already used anywhere else in the enum space.

Other files now alias Constants to the namespace that holds this class. That avoids a clash with FendeVan.Core.Models.Constants once the report services refer to the new members, so I should confirm those usings compile without ambiguity. The report services probably also need the new PolicyProductCode.Solo. A test should assert that each new constant has its exact numeric value and that all product codes stay distinct.